The pay-activity container opened from the lobby already has tabs for sign-in gifts, level gifts and VIP packages. The fight-value rewards tab (type_sword_rewards) does not work yet. A player who has reached a fight-value tier should be able to claim its diamond reward once, and the tab should then move on to the next tier. A tier the player has not reached should be refused with the tip "战力不足" and pay nothing. Without this, one activity type in the container cannot be used.

The PayActivityJob test opens the activity container from the lobby and clicks through its tabs. The sign-in and level gifts each pay once, and the VIP package refuses with "请先提升VIP等级" and leaves diamonds at diam + 10. The fight-value tab has no coverage, and probably no server or client handling for claiming its tiers. I need to build that path so that the tab's first grid row shows the next tier's FightVal and a State field. The Get button should claim a reached tier and refuse an unreached one with a tip, the same way the VIP page does.

From the test's expectations, the player starts with a fight value of at least 100 and below 1000. So the 100 tier shows State 1, which I read as claimable. Claiming it grants 15 diamonds, taking the total from diam + 10 to diam + 25. After the claim, row 000 shows the 1000 tier with State 2, probably meaning not yet reached. Pressing Get there must show "战力不足" and must not change the balance. This suggests the page lists only unclaimed tiers, or at least puts them first. I still need to check how the other activity pages order their rows and mirror that.

The test clicks the fourth tab, MainPageTabButton(Clone)[3], after a short wait so the previous tip can clear. It then asserts on the labels before and after the claim. The refusal check confirms both the tip text and the unchanged diamond count, which guards against double payment or payment for an unreached tier. I also update the fixture comment to mention the fight-value rewards.